Two packet routines in the async TCP code use single-letter locals such as s, l, e, r and d. One routine reads a state byte, an optional length and an error text. The other builds a market subscription body. The terse names make the byte layout hard to follow next to the comments that explain it. Rename them to descriptive names so the code reads clearly, with no change to behaviour or wire format.

The parsing routine reads a state byte into s. If s is nonzero, it reads a 32-bit length into l and checks that l is not negative and fits in readedData.Length - index - 1 - 4. If the check fails it throws ArgumentOutOfRangeException. Otherwise it reads l bytes into e, decodes e as UTF-8 into exception, and returns s. The building routine allocates r of size 1 + 4 + result.Count and wraps it in d, a PacketDataUntil. It writes IsReceive, KindNumber and the stock entries through d, then returns r. Both routines already carry comments with worked byte counts, but the locals don't match the vocabulary those comments use. I'm renaming them to state, length, message, body and writer.

This is a pure rename. I keep every operation, its order, the bound comparison and the exception text exactly as they are. That includes the < in the length check and the Chinese message, even though it is passed as the paramName argument; changing either would alter behaviour. The new names must not shadow anything. exception is an out parameter, and message is a fresh local, so it doesn't collide. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests on parsing a state packet and building a market body should pass unchanged. If I add anything, it would be a round-trip check that the 17-byte example body still comes out byte for byte.